The bitmap conversion dialog's public fields and controls have cryptic short names: width and height holders, millimetre size boxes, and per-axis resolution boxes. That makes the import code that fills the dialog hard to read, and it makes anything that addresses those controls by name easy to get wrong. The imposition module also still declares two mirror-page flags that nothing seems to use. I want descriptive names for the dialog's members, with the bitmap import behaving exactly as before, and the dead flags gone so the shared state is easier to reason about.

When automatic calculation is off (`Form_Opcje.SB_ObliczAutomatycznie.Value` is false), the bitmap import branch resets the image scale to 1. It stores the pixel width and height in `Form_KonwersjaBitmap.tW` and `tH`. It then fills `HW` and `VW` with millimetre sizes, computed as pixels / 300 × 25.4 and rounded to one decimal, so 2480 px shows as 210.0 mm. It sets `ppiH.Value` to 300 and `ppiV.Text` to 300, and fills the name label. It sets the bleed to 3. It builds the trim label from each size minus twice the bleed. Only after all that does it show the dialog. None of the names tW, tH, HW, VW, ppiH or ppiV says which axis or unit it holds without the surrounding comments.

I am renaming them to say what they hold: the source pixel width and height, the horizontal and vertical sizes, and the horizontal and vertical dpi. I considered keeping the old names and adding comments, or putting well-named wrappers over the old fields. Both leave two names for one thing. Any code that finds controls by their string name would still see the cryptic one. A straight rename is cleaner.

The behaviour has to stay byte-for-byte the same. The vertical resolution is still set through `.Text` while the horizontal one goes through `.Value`. I keep that asymmetry as it is, because changing how that control is filled is a separate question from naming. The rounding, the 300 ppi start, the 3 mm bleed and the trim label formula all remain untouched.

The rename reaches further than this module. The dialog's designer code declares these controls, so the declarations there must change. Any `Handles HW.ValueChanged`-style clauses and the dialog's own code that reads these fields must change too. The `Val(Form_KonwersjaBitmap.BitObrot)` check after `ShowDialog` does not change. The code in that branch that reads the sizes back after OK still needs a look. Other callers of the dialog, if there are any, need a search as well.

The two Booleans `SingleMirrorPages` and `GluedMirrorPages` on the public declaration line of `ImpositionHelper` appear to be unused. Per-position mirroring seems to live in `MirrorFlags(1, 1, 1)`. I drop them and leave `MirrorPagesInkjet`, `zmiana_arkusza_bylo` and `IsUpdating` on that line as they are. Before deleting, I have to search the whole project for both names, including any place that reaches fields by reflection. A string reference would not break the build, and it would fail only at run time.

The tests drive windows by control name, so any test touching this dialog has to use the new names. The test worth having runs on the shared UI thread. It loads a bitmap with automatic calculation off and answers the conversion dialog from the queue. Inside the answer, it checks that a 2480-pixel-wide image shows 210.0 in the horizontal size box, that both resolution boxes read 300, and that the trim label carries the 204 mm figure for a 3 mm bleed. It also checks that the stored source width and height equal the bitmap's pixel dimensions. That pins both the new names and the unchanged arithmetic. A separate check should confirm the program raised nothing during the import.